Some local variables in the main window's menu handlers have misleading names. The customer-history handler calls its form fDostawcyHistory, which means suppliers. The order-analysis handler calls its form frmOrders. The names should match what each form actually is, so the code reads correctly and is less confusing to maintain.

In historiakontrahentówToolStripMenuItem_Click, an frmAccountsHistory instance is created and passed to OtworzFormeMDI. The local holding it is named fDostawcyHistory, a supplier name, even though the menu item is about kontrahenci (counterparties). In mnuOrdersAnalysis_Click, the frmOrderAnalysis instance is stored in a local named frmOrders, which reads like the plain orders list and not the analysis report. I will rename them to fKontrahenciHistory and frmAnalysis. These are purely local names, so behaviour does not change. The same form type is still created and the same OtworzFormeMDI call still opens it.

I am doing similar local renames in the other partial files of this class: frmMenu becomes frmPlugins, napis becomes nazwaUzytkownika, and result becomes message for the close-confirmation text. I am renaming rather than inlining the constructor into the OtworzFormeMDI call so these handlers stay in the same style as the rest. No test is needed beyond a build and checking that both menu items still open their forms.